A single large experience award can push the team above Data_Manager_Cntr.Team_Level_Limit. The level-up loop keeps raising the level as long as enough experience remains, even after the cap is reached. The level should stop at the limit no matter how much experience is granted at once.

The outer check only makes sure Level is below Team_Level_Limit before entering the while loop. After that, the loop runs as long as Current_Exp is at least Target_Exp. Each pass subtracts the target, sets a new Target_Exp from (Level + 1) times Level_Exp_Int, and starts the level-up coroutine. The comment says that coroutine raises Level before its first yield. Nothing inside the loop compares against the cap again. So if one award is worth several levels and starts one level below the limit, it carries straight past the limit.

The smallest fix is to add the cap comparison to the while condition itself. Level is read fresh on each pass, and the comment says it is bumped synchronously, so the loop stops as soon as the cap is hit. A test should pin down that a huge award given one level below the limit ends exactly at the limit. Any leftover Current_Exp probably just stays stored; whether that is fine still needs a look.